The block that decides whether to offer the add-energy-measurement action keeps the asset's classification in a one-letter variable, `c`. That name makes the meter check harder to read at a glance. I want the variable to have a descriptive name, with no change in what actions users see.

Right now the code looks up the asset's classification in `HierarchyCache.Classifications` by matching `MasterID` against `Asset.ClassificationMasterID`. It stores the result in `c`. Then it adds `AssetMobileAction.AddEnergyMeasurement` to `actionsList` only if `c` is non-null, `c.IsMeter` is true, and `UserCache.Instance.Settings.AllowAddReading` is set. The logic is fine. The trouble is the name: the comment above talks about "the asset's classification", but the code calls it `c`, so a reader has to work out what it holds.

I'll rename it to `classification` and change nothing else. The lookup stays the same, and so do the null guard, the order of the checks, and the action that gets added. That keeps the old behaviour when no classification matches or when it isn't a meter. The variable is local to this block, so no other code should need to change. I'm not adding a new test. Any existing tests of when the meter action appears should pass unchanged.